The telemetry decoder consumes several padding fields that it does not use. These are the deploy-counter byte, the panic-flags byte, and the spare and unnamed bits in the antenna and auto-flag blocks. Each one is read by building a full telemetry value object and then throwing it away with a discard assignment. This is wasteful, and it reads as though something meaningful were being created. The decoder should still consume exactly the same bits so that every following field stays aligned, but skipped fields should plainly look like skips. Decoded output must not change.

Right now, whenever the parser hits a field it does not keep, it writes something like `_ = new RawTelemetryValue(Get8bitsAsUInt(bs), DataIndex.nullvalue)` or `_ = new BoolOnOffTelemetryValue(Get1bitsAsInt(bs), DataIndex.nullvalue)`. The reader call is the only part that matters, because it advances the stream `bs` by the right width. The wrapper object takes the raw value and `DataIndex.nullvalue`, and then the discard drops it at once. This happens after `StateCksum`, after `EclipseCksum`, at the two spare bits ahead of the A4 and A2 antenna flags, at the spare after `AutoBootloadFittermsgs`, and at the two unnamed bits ahead of `AutoDelayBoot`.

The cost of each wrapper is small, but the pattern misleads readers. Someone scanning the block sees a constructor call and could assume it registers something or has a side effect tied to the data index. It is hard to tell that the object exists only to soak up bits. The comments above most of these lines already say the read is kept for alignment, so the constructor adds nothing.

My plan is to call the reader on its own, as in `Get8bitsAsUInt(bs);` and `Get1bitsAsInt(bs);`, and keep the trailing comments naming what was skipped. That leaves the stream advance and the bit width exactly as they are. I considered two other approaches. One was to add a skip helper that takes a bit count. The other was to give these fields named properties. A helper would make the width less visible next to the surrounding reads. Named properties would turn into real fields that nobody wants. Calling the same reader the neighbouring lines use keeps each skip obviously the same width as the read it replaces.

The main thing to get right is width. Each removed wrapper must become the same reader: 8 bits for the deploy-counter and panic-flags bytes, 1 bit for the spare and unnamed bits. If a width slips, everything after it shifts. That would break the eclipse threshold values, the safe-mode temperatures read with `Get16bitsAsInt`, and the antenna and auto flags. I also need to count the consecutive unnamed bits before `AutoDelayBoot` carefully, because there are two and both must remain. I should check that the constructors have no side effects, such as registration or logging. If they did, dropping them would change behaviour. They probably do not, but that needs a look.

Similar discard patterns probably exist in other packet parsers in the project. Those should get the same treatment for consistency, but I'll check each one rather than assume.

A test should feed a fixed byte buffer through the parser and compare every named field with values decoded before the change. The buffer should cover `EclipseThresholdCurrent` and the signed temperature fields, and it should set distinct patterns in the antenna and auto-flag bits, so that a one-bit misalignment would visibly flip `AntsA4S`, `AntsA2S`, `AutoIMtqIdleForce` or `AutoDelayBoot`. Putting non-zero values in the skipped positions would also show that they are truly consumed and not leaking into neighbouring fields.